The data-layer class that lists and loads header records (by NUM_DOC, Name, Description, process and related fields) reads from the wrong database whenever an instance is given a connection other than the global system one. It looks up the header table name through the instance's own connection, but then runs every query against the global system connection. Instances pointed at a different database therefore return another database's rows, fail, or return nothing. All reads on an instance should go through the same connection the instance was configured with, so that data and table name always come from one place.

Right now this class resolves HeaderTableName using this.ConnectionString. The comment in the first listing method says so: the instance connection is used only for the table-name lookup. The SELECT itself is then built around that name and handed to SqlHelper.ExecuteDatatable with LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString. The same pattern repeats in five places: the full listing with IsCompressfile and IdTempleteEmail wrapped in isnull, the lighter listing with id, name, description and process, the id-and-name list, the single-record load by Id, and the group/project join that fills dtGrupos.

That split is the cause of the problem. When the instance connection and the system connection point at the same database, nothing visible goes wrong, which is probably why it went unnoticed. When they differ, the table name comes from one database and the rows come from another. The table may not exist there, which gives an error. If it does exist, the caller silently gets the wrong data. Since an empty result comes back as null, a wrong database with an empty table just looks like "no records", which is hard to diagnose.

The fix I want is to pass this.ConnectionString at every one of these call sites, so the lookup and the query share one connection. I considered going the other way and resolving the table name on the system connection too. That would make the instance connection meaningless for this class, though, and the reason to configure a per-instance connection is to target a specific database. I also considered switching based on whether the instance connection is set. That keeps two paths alive and hides configuration mistakes, so I prefer a single rule. I'll update the comment in the first method to describe the new behavior instead of the old split.

On edge cases, I'm not changing the SQL text, the filters or the ordering. NUM_DOC > 0 still excludes rows, results are still newest first, an Id of 0 or below still yields null, and the isnull defaults stay as they are. The null-versus-empty contract of ExecuteDatatable is untouched, so callers keep their existing null checks. One thing I still need to look at is what this.ConnectionString holds when an instance is created without an explicit connection. If it stays empty in some construction path, those callers previously worked by accident through the global connection and would now fail. I'll check the constructors and any callers that build this class without a connection before I rely on this.

Beyond these five reads, I should scan the rest of the file and its sibling data-layer classes for inserts, updates or deletes that still use SystemConnectionString. Leaving writes on the global connection while reads move would recreate the same mismatch in a different form. Anything outside this file stays as it is unless that scan turns something up.

A test should create an instance whose connection string points at a database different from the system one, with distinct header rows in each. Each listing method and the load-by-Id method should return only rows from the instance's database, in descending NUM_DOC order and without non-positive keys. The group query should build its dtGrupos result from that same database. A second case should point the instance at a database whose header table is empty and confirm that the methods still return null.